When a device sends back an empty response string, the code that checks whether a reply starts with '!' throws an index-out-of-range exception. The operation crashes instead of failing cleanly. An empty reply should be reported the same way as any other malformed reply, with the result-string check error code. That way callers get a normal error and can handle it, not an unhandled exception.

In several places in this file, after a response arrives, the code stores `responseTime` and `rec` on `p`. It then tests `p.rec[0] != '!'` to decide whether to set `ec` to `ErrorCode.ResultStrCheckError`. In some of these places the code in the else branch then goes on to process the reply. Indexing the first character assumes `rec` holds at least one character. If the device replies with nothing, or the receive path yields an empty string, `p.rec[0]` throws. The rest of that method's error-code logic is skipped and the failure surfaces as an exception.

The fix I want is to treat an empty string as a failed check. I add a `p.rec.Length == 0 ||` guard in front of the character test, so short-circuiting keeps the index from being reached. I considered `StartsWith("!")`, which reads nicely, but the explicit length check keeps the char comparison exactly as it is and is ordinal by nature. The same pattern appears six times, including the three that have an else branch for parsing, and all need the guard. A null `rec` would still throw. Whether that can happen depends on the receive routine and probably still needs a look. A test should feed an empty reply into each path and assert that `ec` equals `ResultStrCheckError` with no exception thrown. It should also check that replies starting with '!' still reach the success or parsing branch.